In NightStallMonitor, the stall watch limit is written as a bare 10.0 * 30.0, even though it depends on the sampling interval. If someone changes the sample interval, the stall limit silently stops matching "thirty samples". The limit should follow the sampling interval so the two cannot drift apart.

Right now `SampleSeconds` is a const float of 10, and its doc comment says the stall limit is about thirty samples. But `_watch` is built as `new NightStallWatch(10.0 * 30.0)`, which repeats the 10 instead of referring to the constant. Today both give 300 s. If `SampleSeconds` is ever changed, though, the stall window stays at 300 s while the comment and intent say thirty samples. I'll build the limit from `SampleSeconds * 30.0`. The float constant widens to double in that expression, so the value stays exactly 300. I'll also reword the doc comment so it names the constant.

The start watch, `new NightStartWatch(60.0)`, is left alone. Its comment states a fixed 60 s wait, not a number of samples, so tying it to the interval would change what it means. A small test could check that the stall limit equals `SampleSeconds` times thirty, if `NightStallWatch` exposes its limit. I'd probably need to look at whether it does.